The log browser's forms fail to load on Mono because their image lists, such as the sort-direction arrows, are restored from a serialized image-list stream that Mono cannot read. The arrow icons and the other image lists should load and display the same under Mono as on .NET.

Right now the designer code gives ilBtnArrows its images by casting the "ilBtnArrows.ImageStream" resource to System.Windows.Forms.ImageListStreamer and assigning it to ImageStream. Mono can neither read nor write an ImageListStreamer, so this assignment breaks there. It then names the images by index with SetKeyName: 0 is the down arrow and 1 is the up arrow. I plan to store the images as one horizontal strip and load them with Images.AddStrip, casting the resource to System.Drawing.Image. That way the images come from an ordinary bitmap both runtimes can handle. The resource key stays the same, so the SetKeyName calls and the TransparentColor line are left alone.

The same fix is needed in every form that loads an ImageStream, including ilShowHideMsgIcons, ilLogLevelIcons and ilTextWrap. The .resx entries have to become strip bitmaps. Each strip's width must be an exact multiple of the list's ImageSize, and the frames must stay in the current order. Otherwise AddStrip throws an ArgumentException, or the arrows end up swapped. A test should build the form, then check that ilBtnArrows holds exactly two images and that index 0 has the key "Sorting_DownArrow_2.png" and index 1 has "Sorting_UpArrow_2.png". It should check the other lists the same way.